The closing-forms test suite covers the forms opened from Avvio_contabilita: the interim closing of a project's receivable, the opening entries' review, and the contact and badge balance closings. It does not cover the projects' last-report form, ProgettiRendiconto, which is opened from Avvio_budget. The wanted behaviour is that picking a project from the form's grid, then entering a date and an amount and confirming, records that amount and date as the project's last report. A regression in this form would otherwise go unnoticed, so it needs a test.

The test class ChiusureMaschereTests inherits Contabilita and uses the Azienda fixture. Its tests open a form with Apri, find controls with Controllo, fire events through Azienda.Evento and check the database with Azienda.Sql on Ditta.Db. The summary lists only the forms opened from Avvio_contabilita. ProgettiRendiconto is reached from Avvio_budget, and nothing checks it. I am adding a fact to this class rather than starting a new fixture, because the seeded data already contains a project titled "Pozzi Kenya". Its record in progettitermine is probably ID 10000002; I still need to confirm that against the seed data.

The test has to follow what a user does. First it finds the DataGrid1 row whose titolobreve is "Pozzi Kenya" and makes that cell current. It then raises OnDoubleClick and asserts that the "progetto" control now shows the project title, which proves the selection was carried into the form's fields. Next it sets "Data" to 30/06/2024 and "Number" to 1500. It confirms with an Enter keypress on "Number", wrapped in Azienda.ModaliChiuse, because saving probably shows a message box that would otherwise block the run.

The assertions read UltimoReport and dataRendiconto from progettitermine for that ID. They check there is exactly one row, that the amount is 1500 as a decimal, and that the date is 30 June 2024. Comparing a Date value rather than text keeps the check independent of locale formatting. The date text I type is Italian day-first, which matches how the other tests enter data. I also update the class summary so it mentions the projects' last report and that Avvio_budget opens it.